Enemy rewards do not scale with enemy strength. The per-level enemy stat table covers only hp, str, def, mnd, mdef and agl, so the experience and gold an enemy gives cannot be tuned per level the way its combat stats are. Each level row needs an experience entry and a gold entry, so that balancing rewards is a data edit in the same place as the other enemy stats. For now every level should give the same neutral baseline, so current balance stays as it is until designers adjust the values.

Today `emy_stat_tbl` is a jagged array of ten short rows, one per enemy level after any size bonus, with six columns: 0 hp, 1 str, 2 def, 3 mnd, 4 mdef, 5 agl. Nothing in it describes what an enemy is worth once defeated, so any reward scaling has to live somewhere else and cannot be tuned next to the combat numbers.

I'll add two columns to every row, 6 for experience and 7 for gold, and extend the doc comment to name them. The existing row pattern suggests this, and it keeps lookups keyed by the same level index. A separate reward table would duplicate the 0..9 level bound and could drift out of step. All ten rows get 100 for both new columns. I read that as a neutral percentage-like multiplier, so rewards do not change until someone tunes them, but that depends on how the consuming code uses the values. Every row must grow, because a short row would throw when index 6 or 7 is read for that level.

The reward code, probably in other parts of this partial class, needs to read columns 6 and 7 and apply them. I also need to check for any code that assumes a row length of six, for example loops over `Length` that apply all columns as combat stats. Such loops would now wrongly treat experience and gold as stats. A test should check that all ten rows have exactly eight entries, and that a defeated enemy at each level gives the same experience and gold as it did before with these baseline values.